The average hearing loss readout applies its "no response" rule to the wrong entries. It should show "Insufficient Data" or "Contact Prof. Supv." when the stored 2 kHz, 3 kHz or 4 kHz threshold for that ear is 100 (NR). Instead it can print a misleading average, or a message the thresholds do not justify. Both ears are affected.

The average block for each ear checks whether any of the three frequencies holds 100. If one does, it picks "Insufficient Data" when any of the 2K/3K/4K data states is False, and the other message when none is. Otherwise it prints the average through PrintCell. The states and PrintCell's slot use the *Data names, but the 100 test indexes Current with CurrentLeft2K, CurrentLeft3K and CurrentLeft4K, and the same for the right ear. Current holds values by data slot. A test stores left 2 kHz in Current(3) while it shows as cell 4, so those names probably refer to display cells. Cell positions also shift when 1 kHz is split, so the check reads the neighbouring frequency's value.

I will index Current with CurrentLeft2KData and the matching names for the other frequencies and for the right ear. Adding an offset to the cell index would break whenever the row layout changes. The data names match how the states and PrintCell already refer to the threshold.

A test should store NR at left 3 kHz with the 2 kHz state False and expect "Insufficient Data". It should also check that NR at a frequency outside 2–4 kHz still prints the average, and cover the right ear.